The event accessors in this grid code are hard to read because the helpers they call have names that say nothing or say the wrong thing. The helper that merges a new handler into an invocation list has a name that does not describe merging. The caster used for the navigation-argument handler stored in `exceptionHandler` is named after progress changes, which it has nothing to do with. A reader checking these lock-free add and remove loops has to look up each helper to learn what it does. The helpers should be renamed to say what they do, with runtime behaviour left exactly as it is.

Every event in this class uses the same lock-free accessor pattern. The accessor reads the current field and builds a new invocation list from it and the incoming handler. It casts that list back to the field's exact generic type so `Interlocked.CompareExchange<T>` can accept it. Then it loops until the exchange returns the value it started from. The merge step always goes through `Bracken.Combine`, which only forwards to `Delegate.Combine`. The name `Bracken` gives no hint of that, so a reader who wants to confirm the add path is correct has to open the helper first.

The second problem is worse because the name misleads. The add and remove accessors for the `exceptionHandler` field, which holds an `EventHandler<NavigationArgs>`, cast through `ProgressChangedCaster`. That class casts to `EventHandler<NavigationArgs>`, so the code is correct, but the name suggests a progress event. It also reads like a copy-paste mistake that someone might later "fix" by pointing it at the wrong type. The other casters, such as `DataLoadedCaster`, `DocumentEventCaster` and `DocumentCancelCaster`, are already named after what they cast. This one should follow the same rule.

I am renaming the two helpers rather than inlining `Delegate.Combine` and a plain cast at each call site. Inlining would read more directly, but it would change more than a dozen accessors at once and break the pattern the whole class shares. It would also leave the remove paths, which still go through their own helper, inconsistent with the add paths. Renaming keeps the structure intact and changes only what the reader sees. So `Bracken` becomes `DelegateCombiner` and `ProgressChangedCaster` becomes `NavigationHandlerCaster`. The helper bodies stay as they are: the combine helper still forwards to `Delegate.Combine`, and the caster still casts to `EventHandler<NavigationArgs>`. `PrinterHolder.Remove` in the remove accessor is also unclear, but renaming it is a separate concern, and I am leaving it alone here.

I do not expect any edge cases in behaviour. The combine and cast calls are identical apart from their class names. The comparison `(object)current != (object)previous` and the field passed by ref are untouched. The comments about each add building a fresh list also still hold. I need to check that every accessor using `ProgressChangedCaster` is really a `NavigationArgs` field, and not some other field that only happens to share the helper. Here both uses are on `exceptionHandler`. The field name `exceptionHandler` for a navigation handler is itself odd, but I am not changing it in this pass.

Other parts of the codebase must change at the same time. The static class declarations themselves get renamed. Any other file that calls `Bracken.Combine` or `ProgressChangedCaster.Cast` must switch to the new names, or the build breaks. Since everything is internal, a project-wide search should find every reference. The nearby ribbon setup code is getting similarly descriptive names, such as `RibbonHostCaster` and `DrawGroupsBorderSetter`, so these renames fit into that broader cleanup.

For testing, the key point is that subscription still behaves exactly as before. For one representative event per caster, especially the navigation event backed by `exceptionHandler`, a test should add two handlers and raise the event. It should confirm both run in subscription order, then remove one and confirm only the other runs. A test that subscribes from several threads at once should end with every handler present, which shows the compare-exchange retry loop still works. Beyond that, compiling cleanly is the main check for a rename like this.